The PR cash recovery report (PRCashRecoveryRpt.aspx) does not hand its dates to the report correctly. It should receive them as MM/dd/yyyy with no time part, both for a full from–to range and when only the from date is entered. Without that, the report comes back filtered on the wrong period.

Today the page probably converts the dd/MM/yyyy text boxes into date values and passes them on as full date-time strings, or leaves the to date empty when only the from date is filled in. The report then likely gets a time suffix or a blank bound. I want the dates formatted explicitly as MM/dd/yyyy, without time. When txtToDate is empty, the from date should serve as the to date too. I don't want to rely on the server culture's default date string.

I'll pin this down in the existing report test file with the same AssertReport and Report helpers, logged in as u21 and pressing btnView. One case sends the range 01/03/2026 to 31/03/2026 and expects FromDate 03/01/2026, ToDate 03/31/2026 and TOCode 0101. The other sends only 05/03/2026 and expects 03/05/2026 for both dates. The 31/03 date is only valid once the day and month are swapped, so it catches that mistake.